The AI car's obstacle-avoidance raycasts are hard to read and easy to get wrong. The per-ray weights and hit flags have names that say nothing about which ray they belong to, or point the wrong way. The −90° side ray sets a flag named as if it were on the right. The forward-right wide weight is called "accuracy". Anyone tuning steering or the reversing rule has to trace each value back to its ray angle. Please make the names say which ray each value comes from, with no change in how the AI drives. The obstacle script's hit flag has a similar unclear name.

FixedRaycasts casts six rays from the car. Two are wide at ±25° out to wideRayDistance, two are tight at ±7° out to tightRayDistance, and two are side rays at ±90° out to sideRayDistance. Each hit turns into a weight through Mathf.Lerp. The positive-angle rays on the right give negative values, and the negative-angle rays on the left give positive ones. The wide and tight rays weigh up to 1 and the side rays up to 0.5. The weights are summed into newInputSteer whenever raycasting is true. The boolean hits also decide whether reversing is cleared and whether raycasting is set at all.

The trouble is only in the names. The +25° weight is called accuracy, the −25° one left, the −7° one left3, the +7° one right, the −90° one left2 and the +90° one right2. The flags are worse. hitCC and hitC belong to the right wide and right tight rays, and hitL to the left tight ray. hitOuterL belongs to the left wide ray, hitR to the right side ray, and hitOuterR to the left side ray. That last one is backwards. The reversing rule, which counts only the angled rays, can't be checked by eye against these names. That makes the rule risky to touch.

I'll rename everything by side and kind: rightWide, leftWide, rightTight, leftTight, rightSide, leftSide, and hitX to match. I could restructure the six casts into a loop over an angle, distance and weight table. That would cut the repetition, but it changes the shape of the code and the order of operations, and it makes a behaviour-neutral review harder. A plain rename keeps every angle, distance, Lerp bound and branch exactly as it is. The only thing that changes is what a reader sees. The existing comments already talk in these terms, like "the straight ray and all four angled rays" and "side rays weigh at most 0.5", so the new names line up with them.

I have to be careful with the mapping, since the old names invite mistakes. In the reversing check, hitCC, hitOuterL, hitC and hitL become hitRightWide, hitLeftWide, hitRightTight and hitLeftTight, so the side rays stay excluded. The raycasting condition still ORs all six plus hitDecelerate. For the steer sum I'll keep the same term order, which becomes rightWide + leftWide + leftTight + rightTight + leftSide + rightSide. The float additions then happen in the same sequence and give bit-identical results. The sum stays unclamped here, as the comment says.

In Resetting, newRot is built component by component from mtransform.localEulerAngles. That property already returns a Vector3 copy, so reading it straight into rot is equivalent and shorter. The roll check stays rot.z < 300 && rot.z > 60 with Speed <= 5. In the obstacle script, coll2 gets renamed to knocked, along with the comment that mentions it. It is set when collUpdate starts repeating and guards that method, so the name should say that. It is private, but I should still grep for any other use in that class.

Nothing outside these methods should reference the locals, so no other files need to follow. A test should pin down that behaviour is unchanged. For one hit on each ray at known distances, newInputSteer should match the old values. For example, a right-wide hit at 5 of 20 gives −0.75. reversing should clear only when none of the four angled rays hit, whatever the side rays report. raycasting should go true when any single ray hits, including only a left side ray. A car rolled past 60° should still be reset only at 5 km/h or less.